Opening this screen crashes the Android client whenever the active region is not a PmRegion. The view setup assumes a presentation model is always there, and when it isn't, setup throws. The screen should open without crashing in that case, and tapping the transfer-charges button should do nothing instead of failing.

In the view creation code, `_Pm` is only assigned when the active region is a PmRegion; otherwise it stays null. Right after inflating the view, finding `btnTransferCharges` and attaching its click handler, the code subscribes `_Pm_RequestClose` to `_Pm.RequestClose` unconditionally, and that throws a null reference during setup. The click handler for the button also calls `_Pm.TransferChargesClick()` directly, so even if setup got past that point, a tap would throw.

I'll guard both places rather than bail out early. The view still has to be inflated and returned so the fragment renders. A null-conditional call in the lambda covers taps. An explicit null check around the event subscription covers the rest, because `?.` can't be used with `+=`. I'll keep the existing comment but drop the part saying this line throws. Any matching unsubscribe of `RequestClose` elsewhere in the class probably needs the same guard, so I'll check that. A test should open the screen with a non-PmRegion active region, confirm the view is returned, and confirm a click on the button raises nothing.